The license-expired renewal dialog still relies on the old helpers for the purchase page, the latest build date, the expiry date and opening a browser. The rest of the app is moving to shared sources for these. The dialog should take them from the same places, so it builds with the app and shows the same values as the other dialogs.

Today the dialog fills its labels from several places. The latest build date comes from WebPages.LatestBuildDate and the link text from WebPages.PurchasePage. The caption date comes from an ExpirationDate member. Clicking the link goes through BrowserLauncher.LaunchLink. The free-edition purchase dialog is being moved to _purchaseURL and UpdateChecker.OpenUrl, and AppCore now exposes licenseExpirationDate. Leaving this dialog on the old helpers would split the app between two sources for the same facts, and it probably stops building once the old helpers go. So I'll point it at the same members: UpdateChecker.LatestBuildDateText, licenseExpirationDate, _purchaseURL and UpdateChecker.OpenUrl. I'm not adding another wrapper just for this dialog.

The behaviour I need to keep is the caption branch. licenseExpirationDate returns DateTime.MinValue when the stored date is missing or cannot be parsed. In that case the caption must leave the date out. The launched address still comes from the link's own Content, so the text shown and the page opened cannot drift apart. A test should check both caption forms. It should also check that the link text equals the purchase URL, and that a click marks the link visited and hands exactly that text to OpenUrl. The other renewal-related dialogs probably still need a look for the same old helpers.